There is no way today to get a script of a database's security setup: its users, its roles and their members, and the permissions granted or denied on the database, schemas, objects and columns. Maintainers want to generate one so the rights can be reviewed or reapplied elsewhere. Any permission that cannot be expressed should be reported as missing, not dropped silently.

The database class can already launch SSMS and script other things, but it has no way to script security. SMO can script users and roles on their own. It does not script role membership, so I write that with ALTER ROLE. Permissions come back from EnumDatabasePermissions and EnumObjectPermissions as PermissionInfo with a state, an object class, a schema, an object name, a column and a grantee. I have to turn these into T-SQL myself. I put that formatting in one static function that does no I/O, TextePermission, so it can be tested without a server. GenererDroits then only loops over the permissions, and each one whose text comes back null goes into the log of what is missing.

The test needs to pin down five things. GrantWithGrant gives GRANT … WITH GRANT OPTION, with the column in parentheses after the schema-qualified object. Deny on a schema uses the SCHEMA:: form. Database-level permissions have no ON clause. A grantee name containing a ] is escaped by doubling it, which is probably what ToolBox.Crochets does. The endpoint class is one I do not handle, so for it the function should return null instead of a guessed statement.